The job management form, frmJobMng, does not build. Its partial class files declare the same flag fields more than once, such as IsCanFinishJob, IsJobAccountAtOnce and IsFeeAccountNotice, and define the same members more than once, such as InitControl. Some files also name the base form ambiguously. I want each member defined once and the base class named clearly, so the form compiles and loads as it does today.

frmJobMng is split across several partial files, and they collide. This file declares IsCanFinishJob, IsCreditControl, IsJobSOEachContainer, IsJobAccountAtOnce, IsFeeDirectModify and IsFeeAccountNotice. The other parts declare most of these too. InitControl and the methods after it also exist in another part. Some parts derive from a bare frmBaseMng, so I am qualifying it as DormeVan.WinMain.frmBaseMng to make every part agree. I am keeping one live copy of each member: IsCanFinishJob and IsJobAccountAtOnce live in the common-field part, and InitControl lives in the other part. frmJobMng_Load stays here and still clears isLoading. The other part's load-time block that also handles isLoading is disabled. I am deleting the plain duplicate fields outright. For IsCreditControl, IsFeeDirectModify and the duplicate InitControl block, I am using #if false instead of deleting them, so the code stays readable for a later decision about which copy is correct.

IsCreditControl and IsFeeDirectModify end up disabled or removed in every part I am touching, and IsFeeAccountNotice ends up disabled or removed in every part. Any remaining reference to them outside disabled blocks will break the build, so I still need to search for those. I also need to check where IsJobSOEachContainer is still declared. The check for this work is a clean build, then opening the form: it should load with isLoading false and controls initialised once.